Under Mono, the volt/current calibration page does not open at its top. When it is shown, it scrolls down to its focused button near the bottom, so the header and the first calibration slots are off screen. The user has to scroll back up every time. The page should open showing its top.

Frm_Calibrate_VoltCurrent is a tall, scrollable page, and its focused button sits at the bottom. Under Mono, showing the form scrolls the view to bring that focused control into view, so the page appears scrolled down. The obvious alternatives are to move focus elsewhere or change the tab order. Both are more invasive and could change keyboard behaviour on .NET too. The simplest fix is to handle Me.Shown and set AutoScrollPosition back to (0, 0) once the form has finished its initial layout and focus scroll. Shown fires after the focus scroll, so resetting there wins. Load would be too early.

Resetting the scroll position on .NET, where the page probably already opens at the top, should do no harm. Shown fires only once per form, so a later scroll by the user is not overridden. A check should confirm that under Mono the first slot buttons are visible on open, and that Tab or focus still lands on the same button.